When invulnerability starts again while an earlier invulnerability timer is still running, the earlier timer ends it early. This cuts a 15-second cheat short or clears the camera blur too soon. Only the most recent invulnerability period should end invulnerability and turn off the blur.

Right now waitForInvulnerable waits whatever invulnerableTime is when it starts, which is 2 s normally and 15 s under the cheat, and then it unconditionally resets state such as Mario. If a 2-second coroutine is already in flight when the cheat starts a 15-second one, the short one finishes first and ends the cheat. WaitToQuit has the same flaw: after 15 s it disables _CameraBlur even if a newer period has begun since then. Stopping the older coroutines would need a stored handle for each call site. A generation counter is simpler. Each waitForInvulnerable increments invulnerableCalls and remembers its value, and after the wait it bails out unless it is still the latest.

WaitToQuit reads the counter when it starts and again after its wait. It does not bump it, so it defers to whichever invulnerability call started most recently. I should check that WaitToQuit is always started after the matching waitForInvulnerable, or it would capture a stale value and leave the blur on. A test should start a short period, then a long one shortly after, and assert that Mario and the blur survive past the short timer and clear only when the long one ends.